The purchase CMR form does not compile because the two places that create a data adapter for the CMRPaddyItem query use a type name that does not resolve. The form should build again, so that loading and updating a receipt refresh its item rows.

In two places the form creates a bare OleDbDataAdapter for the CMRPaddyItem query. The first is when it fills the receipt fields from the "cha" table. The second is after the update's ExecuteNonQuery. Each time it binds Receipt_NO as the single "?" parameter and passes the adapter to showItemRows. The bare type name probably does not resolve because the file, or the project's imports, bring in System.Data but not System.Data.OleDb. So the compiler rejects both lines.

I could add an Imports for System.Data.OleDb at the top. Instead I plan to write OleDb.OleDbDataAdapter at both sites, since the connection and command objects in this class are probably written in that qualified form too, and this keeps the file consistent. That is worth a quick check. A smaller edit also leaves other namespace lookups alone. The query text, the parameter binding and the call to showItemRows stay as they are. A test should confirm the project builds, that opening an existing receipt lists its items, and that after an update the grid shows the new CMRPaddyITEM rows for that receipt number.